The Equipwashskill config's Option column is never packed into the binary or read back, so it is always null at runtime. Option should survive packing and loading like the other string fields, without shifting any fields or records that follow it.

Today each Equipwashskill record ends with show_level. String fields go through the shared string table: an index into cacheStr, -1 for null or empty, or -2 followed by the string inline. Option takes part in none of this, so the value from the table is lost. I will add Option to the string collection, write it after show_level using the same marker scheme, and read it back in the same place. It now becomes the last field of the record. Read and write have to match exactly, or every later record is shifted. I will also move the comment about the trailing field onto Option.

The config test must reset Equipwashskill.m_dic on setup and teardown. The test should pack two rows. In row 1, Option is "Wash". In row 2, Option is empty and show_level is 4. This checks that the text comes through and that a null value in the final field still leaves the record boundaries in the right place.